In the message dialog, if I type a recipient prefix that matches a user, then keep typing until nothing matches, and then delete back to the matching prefix, the address suggestion list should come back showing the match. Right now that fails, apparently under Mono.

The suggestion popup is a ListBoxControl subclass whose DataSource setter resizes the list so its height follows the entry count. When the typed text matches nothing, the list is reset and ends up with no height. When a match comes back, binding the new source makes Mono select an entry and scroll to it inside a list with zero height, and then it throws while drawing. The fix is to set Height to ItemHeight, one row, before assigning base.DataSource. The existing sizing afterwards still sets the final height from the count. I am choosing this over special-casing the reset path because every rebind goes through this setter, so it covers every path that can leave the list empty.

The test pins down the exact sequence in the dialog: "adm", then "admx", which hides the popup, then "adm" again. After that, the popup must be visible with exactly one item. This assumes the test user data has a single match for "adm", which I still need to confirm.